Several field behaviours a player relies on have no coverage in the field tests, and some are broken. When the gate's key is set as the quick item and the gate opens, the key is used up but stays on the item button. A script's result (the sage's reward) should open the same result window a battle uses, with its item area, and should pay the gold too. Giving the villager a potion as the quick item is never exercised. After the elder's talk, the chapter panel should show the new hint and no guide should appear. All of this should be checked from a new game.

The field tests play a new game on the start map, but they do not cover what happens when the quick item changes hands. GateController.Open removes the key with AddItem(KeyItemID, -1) when IsKeyLost is set, and then does nothing to the item button. If the player had chosen the key as the quick item, Dt.UserSelectItem still points at an item they no longer own. I am adding a call to the field scene's SetItemButton right after the key is spent. Since Open needs the FieldScene for that and for the minimap icon, I fetch it once. In the gate test I set Dt.UserSelectItem to 1 (the key) before pressing Return. Then I assert that the gate is open, that the key count is 0, and that UserSelectItem has gone back to -1. The -1 check is the one that pins the fix.

The script result (6031) has the same kind of gap. The field UI builder only deactivated Canvas_Battle_Result, so the window the field reached was not built like the battle one. I am switching it to BattleResult(ui) so the field shares the battle's window. The sage test then has to look deeper than the canvas being active: it checks the Window/GetSpace child, which only exists once the window is built the battle way. It also records Dt.UserGold before the sage speaks and asserts the gold rose by 50. That way the reward's gold is pinned as well as the item count of 2.

The villager on (6,8) belongs in the item-list test, after the potion has been picked as the quick item. That test ends with input probably still locked by the list, so I set HardKeyManager.Instance.IsProc back on before walking. Then I walk down and right in alternation to stand next to the villager and talk. The assertions are the villager's thank-you line in System/Canvas_Talk/Message and a potion count of 1 afterwards. The class summary also needs the villager added to the list of start-map tiles.

For the elder's chapter step I check two things before the minimap button is clicked. The chapter panel's Down/ScrollText should already read the hint "前往东边的森林". Field.GuideParent should have no children. That second check catches a guide being spawned by the talk on its own, not by the guide button.

One edge I want to keep in mind is the walk path to the villager. It depends on where the item-list part of the test leaves the player, so the path may need adjusting if that part changes. The potion count of 1 assumes the new game's starting stock, so that assertion depends on the start data staying as it is.